The notification controller carries some clumsy code. A debug log statement wraps a string that is already formatted in extra parentheses and then calls ToString on it. The time-adjustment helper assigns a default value to a local and overwrites it on the very next line. Tidy both spots for readability, leaving behaviour exactly as it is.

In the debug branch guarded by GameManager.DEBUG_ENABLED, the code builds a message with string.Format, wraps it in an extra pair of parentheses and calls ToString on the result before handing it to Debug.Log. string.Format already returns a string, so the extra call and parentheses only add noise. I pass the formatted string straight to Debug.Log with the same format text and the same arguments, "days" and ((i + 1) * repeatingInterval) / 60. The integer division and the log text stay the same.

In AdjustTime, notifyDate is set to default(DateTime) and then immediately set to selectedTime. The first value is never read, so I declare the local with selectedTime directly. The try block and the hour-stepping logic stay as they are. Neither edit should change output, so existing behaviour tests are enough. A check that AdjustTime returns the same values as before for a few sample times would confirm it.